PlayerData exposes gold and mushroom balances through two sets of accessors. One set has unreadable names: dxp, dxw, dyh and dyi. The other, GetGold, SetGold, GetMushrooms and SetMushrooms, just forwards to the first. Callers such as the slot machine screen and the merchant inventory use the unclear set, so the code is hard to read. Every caller should go through one clearly named way to read and change gold and mushrooms.

Right now PlayerData.dxp returns money1 and dxw sets it and notifies stateHandler. dyh and dyi do the same for money2 through stateHandler2. GetGold, SetGold, GetMushrooms and SetMushrooms are thin wrappers over those. The slot machine screen uses the short names in several places: building bet steps in OnGoldChanged and OnMushroomsChanged, deducting the bet before a spin, paying out winnings, and checking whether to start the tutorial. MerchantInventory uses them for rollback refunds. The money1 field handler and GetSkillPoints/SetSkillPoints also call them. Having two names for the same thing is the whole problem.

Another option is to keep the wrappers and only switch the callers. I would rather move the bodies into the readable methods and delete the cryptic ones. That leaves one path that sets the field and fires the listener, with no double hop. While I'm in PlayerData I'll also drop the other unused duplicates (dxr, dxa, dwu, dxh, dwj, dwx, dwy, dwi), after checking that nothing still calls them. Behaviour must not change. Setting gold or mushrooms must still fire the same handler exactly once, and bet subtraction and win addition must still pick the right currency. A test should check that a gold bet only lowers gold, a mushroom bet only lowers mushrooms, and each fires its listener.